On a fresh user account where the per-user application data folder does not exist yet, the settings file does not end up under that folder, so settings can land somewhere unexpected and seem lost between runs. The settings file should always sit in the Belrirel folder inside the application data folder, even on a brand-new account.

Globals.SETTINGS_FILE_PATH builds its default lazily from Environment.GetFolderPath(SpecialFolder.ApplicationData) plus "Belrirel" and "settings.json", then passes it through WithFolder. GetFolderPath with no option returns an empty string when the folder does not exist. On a new account, or on Linux when XDG_CONFIG_HOME points at a directory that has not been made yet, the result is the relative path "Belrirel/settings.json". That resolves against the working directory rather than the user's config area. I could check for an empty result and build a fallback by hand, but passing SpecialFolderOption.Create asks the runtime to make the folder and return its real path. That is a single-argument fix and keeps the existing WithFolder handling.

The test needs to simulate a missing config home. I point XDG_CONFIG_HOME at a unique, non-existent temp directory and clear the cached value by setting the property's static backing field to null through reflection. Then I assert the path equals that directory joined with Belrirel and settings.json. In a finally block I restore the environment variable and reset the field to the test class's FilePath, so other tests keep their isolated path. Afterwards I delete the temp directory recursively. That call assumes the folder now exists, which it should once GetFolderPath has created it.